The test suite does not cover several situations that occur in real use. One is an input file named on the command line followed by further switches. The other is a tool run a second time in a folder that still holds output from an earlier run. If an existing split or merged FEM file is longer than the new content, leftover cards from the old file must not remain at its end. Regression tests are wanted that pin down the correct behaviour for these cases, so that later changes cannot quietly break them.

The existing tests check that `InterpretCommandLine` parses arguments, that `ReadAndSplitFemFile` splits a model into TC_ files, and that `TensionCompressionHelper.AddAdditionalLoadFiles` merges a model and its load file into an MRG_ file. Every one of them starts from a clean folder. So nothing checks what happens when output files already exist, and nothing checks a command line that names the input file and then carries more switches. Both occur in real use: users re-run the tool in the same folder, and they pass options after the file name.

The rerun case matters because an output file can be opened for writing without being truncated. If the new content is shorter than the old, stale cards stay at the tail and the FEM file is corrupted. I have not checked that the current writers truncate, so that needs a look. Either way, a test is the right guard. To make the hazard visible, I pre-write each output file with 20 GNODE cards, far more than the new content. If truncation were missing, the Ident sequence read back would carry extra GNODE entries past IEND.

For the split, the model holds IDENT, one GNODE, BNLOAD cards for load cases 5 and 9, and IEND, with TCLOADCASES=5. I pre-seed TC_0ModelT1.FEM, TC_5ModelL1.FEM and TC_0ModelL1.FEM. After `ExecuteSplit`, I assert exact Ident sequences. The structural file holds IDENT, GNODE, IEND. The load-case-5 file holds IDENT, BNLOAD, IEND. The remaining-loads file, which gets case 9, holds IDENT, BNLOAD, IEND. Asserting the whole sequence, rather than just checking that a card is present, is what catches leftover tail content. It also confirms that load case 9 stays out of the TC_5 file.

For the merge, I pre-write a long MRG_ModelT1.FEM and then run `AddAdditionalLoadFiles` with only FEMFILENAME and FOLDERPATH. I expect exactly IDENT, GNODE, BNLOAD, IEND. This mirrors the existing clean-folder merge test, so the only difference between the two is the stale file. That makes a failure easy to attribute.

For the command line, I pass "-INPUTFILE", "tc.txt", "-TCLOADCASES", "3". I expect `Filename` to be "tc.txt" and `ControlData` to be exactly "TCLOADCASES=3". That pins down two things: the file name is consumed, not echoed into the control data, and a later switch with its value is still turned into a KEY=VALUE entry. I use only existing helpers such as `WriteFem`, `ReadFem`, `Card` and the temp `_dir`, so no production code needs touching. If any of these tests fail, the fix belongs in the parser or writers, not in the tests.